In NewCharacterScreen, the Facebook and Twitter share handlers build a local called `prefix` that is not a prefix. It holds the full localization key for the character's name, such as "Enemy_" plus the ID. The name misleads anyone who reads or edits the share text, especially since other screens use "prefix" to mean just the type part. The local should be named for what it holds, so the share code reads clearly and matches the rest of the project's naming. Behaviour must stay exactly the same: the same keys, the same message text, and the same image path.

Both share methods on NewCharacterScreen, the Facebook one and ShareTwitter, work the same way. Each branches on `data.Type`: 0 gives "MC_", 1 gives "Enemy_", anything else gives "Generic_". Each appends `data.ID` to that and stores the result in a local called `prefix`. That string is then passed to `Language.Get(..., "CharacterName")` and formatted into the "SocialNewFoundShare" template along with `data.Rarity`. Finally it is posted through SocialConnector with the saved book texture.

The problem is only naming. `prefix` holds a complete lookup key, not a prefix, and the name suggests something else gets appended later. This matters because the character info screen, which is changing alongside this one, uses `prefix` in its ShowInfo path to mean the bare type string ("MC", "Enemy"). In its share handlers, the equivalent local holding the full key is becoming `nameKey`. I'll use `nameKey` here too, so the same concept has the same name in both screens.

I could pull the branching into a shared helper that returns the key, since it now appears four times across the two files. That would change structure and scope, though, and this task is about names only. So I'm limiting myself to renaming the local in both methods, including its uses in the `PostMessage` calls. Each method declares its own `nameKey`, so there is no clash between them. The key strings, the `string.Format` argument order, the texture loading, and the `Invoke("DelayEnableUI", ...)` delays all stay as they are.

Nothing else in this file depends on the local. After the rename, a compile should be enough to catch any missed reference. If tests exist, the useful one pins down the key for each type: type 0 with some ID gives "MC_" plus that ID, type 1 gives "Enemy_" plus the ID, and any other type falls through to "Generic_". That would catch a regression if the helper extraction happens later. I'll also check that the message passed to PostMessage is byte-for-byte the same as before for each service.